Local gospel songs can be sent to the server for registration, but a song cannot say by itself what kind of request it should make. A local copy of a server song should ask for an update, and every other song should ask for creation. The pending request id is stored as text on the record and needs to be read back as a number, so that the outcome of each request can be matched to its song.

GospelSong wraps a GospelSongRecord and carries a Source, but it has no notion of what a registration request for it should be. The new submit and outcome flow in the view model and GospelSubmitCore needs two facts from it. The first is Create versus Update, which follows from whether Record.OriginUuid is set: a local copy of a server song has an origin. The second is the request id that was stamped onto the record as text in PendingRequestId. I am putting both on the song as small members, PendingRequestType and TryGetRequestId, so callers don't each redo the OriginUuid check or parse the string their own way.

For the parse I use NumberStyles.None with the invariant culture. That way signs, whitespace and culture-specific forms are rejected, and a blank or malformed stamp returns false instead of a wrong id. An empty OriginUuid counts the same as null. Tests should pin down Create versus Update for both null and empty OriginUuid, and check that TryGetRequestId round-trips what StampPendingRegistration writes and rejects garbage and negative values.